The contract list page code in HumanManage works, but its helper methods are hard to read. Local variables carry placeholder names such as num, str, table, table2, accessory2 and obj2, so a reader has to trace each method to learn what a value holds: a column index, a formatted date, a list of contracts or a stored ID. I want these locals to have names that say what they hold, so the page is easier to maintain and review. Behaviour, output and method signatures must stay exactly as they are.

The page's helpers are small and correct, but almost every local has a generic name. dgItemList_ItemDataBound loops over m_boolenColumns with a variable called num, which is really a cell index. GetDataSource fills a DataTable called table from one of three Contract.ListFromEmployee overloads. The formatting helpers GetSignatureDate, GetTerminateDate, HasFile, ShowDefaultSingletonValue and ShowExpiration each build a string named str. GetTrainContractListByCategoryID uses table2, ShowLine uses accessory2, and the EmployeeID getter uses obj2. The names carry no meaning, so each method has to be read in full to learn what it returns.

My plan is to rename only the locals, each to match its content. num becomes columnIndex. The DataTables that come back from ListFromEmployee become contracts. Each str takes the name of what it holds: signatureDate, terminateDate, fileLink, yesNoText and expiration. obj2 in the EmployeeID getter is the raw ViewState entry, so storedId fits it. I am not changing any control flow. I could collapse GetDataSource into direct returns, or turn the string helpers into ternaries, but that would mix a structural edit into what should be a pure rename. It would also make the change harder to check as behaviour-neutral, so I will leave the logic alone.

Two renames need care because the obvious name is already taken. In GetTrainContractListByCategoryID the out parameter is called table, so the freshly fetched list cannot reuse that name. It becomes contracts, which also makes the clone-then-copy loop read clearly: table is the target and contracts is the source. In ShowLine the parameter is already called accessory, and the type is Accessory. C# will not let a local shadow a parameter, so the cast result becomes attachment. Parameter names such as obj, sourceTable, accessory and message stay as they are, so nothing calls these methods differently.

Nothing outside the methods should need to change. Every renamed identifier is a local, and the data-binding expressions in the page markup probably refer to method names like GetSignatureDate and ShowExpiration, not to anything inside them. I still want a quick look at the markup to confirm it does not rely on anything I touch. The EmployeeID property keeps its name, its ViewState key "EmployeeID" and its setter.

The edge cases are about keeping existing branches exactly as they are. GetTerminateDate still returns an empty string when the parsed date equals DateTime.MaxValue. ShowExpiration still returns empty for 0x7fffffff. Both date helpers and ShowDefaultSingletonValue still return empty for null or DBNull. ShowLine still returns "-" when the value is not an Accessory. The EmployeeID getter still returns Guid.Empty when ViewState has no entry. The item-bound handler still maps bool.TrueString and bool.FalseString to the resources 009019028241 and 009019028242 and leaves other text untouched. I will recheck each renamed variable in every place it is used, especially the early return in GetTerminateDate and the nested loop in GetTrainContractListByCategoryID, where a missed rename would fail to compile or bind the wrong table.

For testing, there is no behaviour to change, so the goal is to show nothing moved. The helpers should return the same strings for the same inputs: null, DBNull, normal dates, DateTime.MaxValue, int.MaxValue and ordinary expiration values, "true" in any case, and a non-Accessory object. GetTrainContractListByCategoryID should produce the same rows whether sourceTable is null, empty or already filled. A page render that binds a grid with boolean columns should show the same yes/no text as before.